Several methods store a freshly built value in a temporary local only to return it on the next line. Others assign a call result to an unused variable. This adds noise and can trigger compiler or analyzer warnings. Tidy these spots so each method returns or calls directly, with identical behavior.

In the data store, the method that reads a single custom property rule builds a CustomPropertyRule from nineteen reader columns into a local named rule, then returns it on the next line; when no row is read it returns null. The local adds nothing. I want to return the constructed object directly and leave the argument list untouched. The column-order comment above it matters here: [Group] sits right after [NamedConfiguration] and is passed fourteenth, ahead of the Where strings. So I must not reorder or "align" anything with GetCustomPropertyRules while I touch this line.

The same cleanup applies elsewhere. The RevisionNumber probe result goes unused, since only whether it throws matters. GetImageFromSWImage holds img needlessly. No semantics change, so existing tests covering rule lookup, including the null path, should pass unchanged.